On machines whose culture has no folder of its own, such as fr-CA, relative navigation paths point at a culture folder that does not exist, even though the pages come from en-us. Separately, a licensekey value containing dashes, like "AB12-CD34", is cut short at the first dash. Both the paths and the key value must be complete and correct.

Right now `setNavigation` runs straight after `CurrentCulture` is read from `CultureInfo.CurrentCulture.Name`, before the check that falls back to "en-us" when no folder for that culture exists under `MyDirectoryName`. Relative paths are therefore built from the raw culture name, and for fr-CA they point at a missing folder. I am moving the call to after the fallback so it uses the folder the pages really load from. A second `setNavigation` call inside the fallback branch would also work, but one call in the right place is simpler. A test should cover a culture with no folder and check that the resolved paths land under en-us.

`GetLicenseKeyParam` matches `licensekey=\w+`, and `\w` stops at a dash, so "AB12-CD34" comes back as "AB12". Changing the pattern to `[\w-]+` keeps dashes in the value, and a URL without the parameter still returns "". Tests should check that the dashed key comes back whole, that a key without dashes is unchanged, and that a missing parameter gives "".